When several retention XML files are read one after another with the same reader, a file that lacks a section such as Emisor comes back with that section's data from an earlier file. Results already handed to callers also change after later reads. Each read should return its own summary, with absent sections left unset.

The reader keeps one field, `_resumenRetencion`, created once when the object is constructed. Every read copies fields from the parsed `resumen` into that same object. Nested sections like `Emisor` are only assigned when the source has them, so when a later file lacks a section, the stale value from the previous file stays. Because the same reference is returned each time, a caller holding an earlier result sees it overwritten by the next read.

The smallest fix is to assign a fresh `ResumenRetencion` right after the null check on `resumen` and before the first-level copy. That gives each call a clean object, so missing sections are null and earlier results stay untouched. I keep the field rather than making it a local, since other members probably read it. The comments on the field and on the conditional copy must change to say absent sections are left unset. A test should read a file that has `Emisor`, then one that lacks it. It should check that the second result's `Emisor` is null, that the first result is unchanged, and that the two results are different instances.